Two windows each carry their own copy of the same cross-thread logic for showing a message box and appending a line to the log. Because these copies can drift apart, both windows should use one shared implementation that keeps today's thread marshalling and log formatting unchanged.

In this window, ShowMessage checks InvokeRequired, synchronously Invokes itself when called off the UI thread, and otherwise calls MessageBox.Show with this as owner. AppendToLog BeginInvokes itself when needed and appends the text, adding Environment.NewLine unless the text already ends with "\n". WorkerWindow's overrides hold the same code. I am moving that logic into internal static helpers on WorkerWindow that take the owning control or the log TextBox. The helpers test InvokeRequired on that control, which behaves the same here because the log is a child of the form and lives on the form's thread. Both methods in this file then become one-line forwards.

I am keeping the split between calls. The message box stays synchronous because callers need the DialogResult back. The log append stays fire-and-forget through BeginInvoke. The newline rule has to stay exactly as it is. A test should call both methods from a background thread and check two things: the box returns its result, and the log gets exactly one line ending per call, including for text that already ends with "\n".